Channels can be described today only as acquired data that has a wavelength, and their step can't be changed once they're created. New experiment and dataset code needs channels for computed results and masks that have no wavelength. It also needs to renumber a channel's step and to tell result channels apart from acquired ones.

Right now Channel has a single constructor that takes step, name and wavelength. Step has a private setter, and the only classification flag is IsMask. Any caller building a mask or an analysis output has to make up a wavelength. Once a channel is built, its step is fixed, so a dataset that reorders or appends channels can't renumber them. Nothing marks a channel as computed rather than acquired.

I'll add a two-argument constructor that chains to the existing one with wavelength 0, and document 0 as "no wavelength." I'll make the Step setter public and add an IsResult flag next to IsMask. I'm keeping IsResult separate rather than widening IsMask, because a result is not necessarily a binary mask. Existing three-argument callers, such as new Channel(0, "DAPI", 460) in the new tests, keep working unchanged. A test should check that the short constructor gives Wavelength 0, that IsResult defaults to false, and that Step can be reassigned.